The handlers that split an order's outstanding quantity between NSE and BSE, and the ones that work out per-order size, percentage and order count, are hard to read and review. Their local variables are called num, num2, num3 and num4, so you cannot tell which value is the outstanding quantity, which is a typed percentage and which is a derived share. The explanatory comments help, but the arithmetic itself stays opaque. I want these locals to have names that say what they hold. Every value the form shows must stay exactly the same.

Six event handlers on this form do the split arithmetic. The two percentage-leave handlers read txtOutQuantity and a typed percentage, then truncate the product to a long share and lot-round it through GetQuantityLot. The other exchange gets the remainder of the unrounded share, and the opposite percentage box is filled with 100 minus the typed value. The two quantity-leave handlers lot-round the typed quantity and derive both percentages from it. The two order-size handlers lot-round the per-order size and compute the percentage and order count against a total. That total is the exchange quantity when cboExchange is "ALL" and the outstanding quantity otherwise. Every one of them uses num and num2, and the same slot means different things in different methods.

The fix is a straight rename, one method at a time, with no change to expressions, casts, ordering or control flow. In the percentage handlers I use outstandingQty, the typed exchange's percent, its truncated quantity, and the other exchange's percent. In the quantity handlers I use nseQty or bseQty and a single percent. That variable first holds the typed exchange's share and is then reused for the complement, so one neutral name fits better than two exchange-specific ones. In the order-size handlers I use orderSize, totalQty, orderPercent and orderCount. Rewriting these handlers into a shared helper is tempting, because the NSE and BSE versions mirror each other. But it would widen the review and risk subtle differences in the guard conditions, so I keep the scope to naming.

One oddity needs care. In the percentage handlers the fourth local is assigned the truncated share divided by outstanding times 100, and then it is immediately overwritten with 100 minus the typed percentage. I keep both assignments so that this stays purely a rename. Whether the first assignment can go is a separate question. I also keep each cast exactly where it is. The truncation to long before GetQuantityLot, the (long) on the remainder, and the double division in the quantity handlers all decide the displayed numbers. Reordering any of them would change results.

The edge cases are the existing ones, and they must survive. An outstanding quantity of zero makes the division in the quantity handlers yield a non-finite value rather than throw. In the order-size handlers the percentage and count are only computed when orderSize is nonzero and the exchange quantity box parses to a nonzero int. Otherwise the lot-rounded size is written back and the dependent fields are left alone. The remainder test totalQty % orderSize > 0.0 still adds the extra partial order.

Nothing outside these methods should need to change, since every renamed identifier is a local. I still need to check that no new name collides with a field or property on the form, such as something called outstandingQty or percent. A local would shadow it silently and compile without complaint. Because the designer and other handlers reference only the controls, they are unaffected.

A test should pin the displayed outputs before and after. An outstanding quantity of 1,000 at 33.5% NSE gives an NSE share of 335 before lot rounding. Entering 250 NSE out of 1,000 shows 25.00 and 75.00. A total of 1,000 with 300 per order gives 30.00% and 4 orders. The BSE mirrors of each case are needed too, plus a zero-outstanding case and a zero-exchange-quantity case in the order-size handlers.